The Collection page can't be used right now. The view class doesn't build cleanly, because its constructor is declared twice and the owned-skin card and panel helpers it calls don't exist. Several of its bindings also name properties the view models don't have, so even once it builds, the count badge, summary line, redeem notification banner and skin list would all stay blank. I want the page to build and to show the player's skins, their count, the status line and redeem notifications, with each skin drawn as the owned-skin card from the view's markup.

The view builds its whole tree in code inside a hand-written InitializeComponent: a tab control, a grid for owned skins with a count badge, a header with the status line, a redeem notification border, and an ItemsControl whose panel and item template come from CreateOwnedSkinsPanel and CreateOwnedSkinCard. The class is partial. Both this part and the other part declare a parameterless constructor calling InitializeComponent, and that alone is a compile error. Neither part defines the two helper methods the ItemsControl refers to. On top of that, the code-built tree never loads the axaml at all.

I want the card template to live in the markup as a resource called OwnedSkinCard. So InitializeComponent has to call AvaloniaXamlLoader.Load(this) before it builds anything, or the Resources lookup in CreateOwnedSkinCard fails. I'll drop the constructor from this part and put the helpers in the other part: the panel delegates to CollectionItemsPanel.Build, and the card wraps the skin in a ContentControl using that template. That part needs IsleCompanion.Models for SkinDefinition. I could keep building cards entirely in code instead, but the markup template is easier to restyle and keeps the card in one place. I also still need to confirm that one constructor calling InitializeComponent survives somewhere, because with both removed the default constructor would leave the view empty. I should check that an XAML-generated InitializeComponent doesn't clash with this one too.

The bindings are plain string paths, so a wrong name fails silently and the control just stays empty. I'll line them up with the names the view models expose. The badge becomes CollectionCount, the summary line StatusMessage, and the list source Skins. The redeem banner moves from Status* to Notification*: NotificationTitle, NotificationMessage, NotificationForeground, NotificationBackground, NotificationBorderBrush and HasNotification. Before I commit I'll check each of these against the real properties on the collection and redeem view models, because one typo just brings the silent blank back. The status message's foreground still comes from the PrimaryTextBrush resource observable, and that stays as it is.

Edge cases: if no notification exists, HasNotification should hide the border so an empty, tinted box never shows. An empty Skins collection should render an empty panel without throwing. The resource lookup uses a null-forgiving cast, so if the markup ever loses the OwnedSkinCard key, the failure will come from building a card, not from constructing the view, and only once a skin exists. The Refunds tab binds to its own Refunds property, and the new SkinRefundsView with its ListBox and refund button lives on that data context.

A test should construct the view under a headless Avalonia setup with a populated view model. It should assert that the skin list realizes one card per skin, the badge shows the count, and the notification border's visibility follows HasNotification. Any binding errors logged during that run should fail the test, since that is the only thing that catches a renamed property.